The transactional stats summary calls can't be run twice on the same object. Each call of GetTransactionalStatsSummary or ListTransactionalStatsSummaries rewrites the object's URL with the endpoint path, so the second call requests a doubled path and fails. ListTransactionalStatsSummaries also throws if OrderBy or FilterDayBetween holds more than one entry, instead of building a request. I'd like the configured base URL to stay exactly as the caller set it, and extra ordering or day-range entries to be tolerated (only the first is sent). This should match how the other list calls are being changed.

Both public methods begin by checking URL. If it is present, they assign URL + "/api/" + Version + "/trans_stats_summaries" back to the URL property, and that property is what gets passed to REST.Get. So the instance carries the appended path from then on, and a second call appends it again. In GetTransactionalStatsSummary the rewrite also happens before the Username/Password check. A call that is rejected for empty credentials therefore still leaves URL extended. The cause is plain: the property is used as a scratch variable.

The fix is to build the full endpoint in a local RequestURL and pass that to REST.Get, leaving URL alone. Another option is to reset URL after the request, but that still corrupts the property if REST.Get or the JSON parse throws, since parsing sits outside the try. A local variable avoids that case entirely. The empty-URL branch returns early, so the local is always assigned before use. The same rewrite is going into the callback events, emails and trans_mails classes, so the library ends up consistent.

The second problem is the parameter dictionary. ListTransactionalStatsSummaries loops over OrderBy and calls parm.Add for "order" and "direction". A second entry hits duplicate keys and throws ArgumentException before any request is made. The FilterDayBetween loop has the same shape with "filters[day][gt]" and "filters[day][lt]". The request format carries a single order/direction pair and a single day range, so I am not trying to encode several. I'll switch to TryAdd, so the first entry wins and later ones are quietly skipped, and I'll reword the comment to say only the first pair is sent. A break after the first iteration would behave the same, but TryAdd matches what the sibling classes are getting. If these collections are dictionaries, "first" means enumeration order, which callers probably shouldn't rely on too heavily. TryAdd on Dictionary also needs a framework that provides it, so the project's target framework still needs a look.

Tests should call each method twice on one instance and check two things: URL still equals the original base, and the requested URL holds the path segment once. A call rejected for missing credentials should also leave URL untouched. With two OrderBy entries and two FilterDayBetween pairs, the list call should not throw, and it should send only the first key/value. REST.Get is a static call, so capturing the outgoing URL and parameters may need a seam. That also needs checking before writing the tests.